When an unpaid invoice is selected in the invoice review and printed from its own data, the printout shows the transaction, its manual invoice lines and its time entries, but none of the expenses charged to it. Charges such as mileage are simply missing from the invoice. Expenses logged against the invoice's transactions should appear on the printed invoice alongside the time and manual lines, so the invoice matches what is being billed.

Right now gf_GetInvoiceData pulls each invoice number out of the selection formula, where clauses of the form {TransactionTable.TransactionInvNum} = '…' are joined by "or". For each number it fills three tables into the DataSet through fp_FillInvoiceTable. TransactionTable gets the rows with that invoice number and a null PayID. ManInvDetail is joined on TransactionID and ordered by ManInvLineNum. TimeEntry is joined on TransactionID. Nothing reads ExpenseLog, so the report has no expense rows to print. The fix I want follows the same pattern: a fourth fill that joins ExpenseLog to TransactionTable on TransactionID, with the same invoice-number and PayID IS NULL filter, placed into a table named "ExpenseLog". Reusing fp_FillInvoiceTable keeps the parameter passing and accumulation across several invoice numbers consistent with the other tables. The PayID filter matters because paid invoices are excluded everywhere else, and expenses should follow the same rule. I also need to update the summary comment to say expenses are included.

I still need to check that the report layout actually binds an ExpenseLog table by that name. If it doesn't, the data would be there but nothing would show. For the test, I'll extend the invoice review test to insert an ExpenseLog row tied to invoice 1001's transaction, with the description "Site visit mileage". The test should select and print the invoice, then assert that the description appears in a table cell of the printed output.